Each time a hint message is opened, its close button gains another click handler. After the hint has been shown several times, one click notifies the trigger system that the hint closed once per open. A click should close the hint and report that once.

Right now InstanceOpen calls base.InstanceOpen and then adds CloseButtonHandler to the close button's onClick on every call, and never removes it. After n opens a single click runs the handler n times. Each run calls base.CloseButtonHandler and TriggerHelper.HintMessageClosed, so the trigger fires n times. The existing comment already admits this. My fix is to remove the handler just before adding it, so it stays subscribed exactly once no matter how many times the hint opens. The -= is harmless on the first open, when nothing is attached yet. I'm assuming EventListenerEx's onClick is an ordinary delegate where removing an absent handler does nothing; that is worth confirming.

I also take the base.CloseButtonHandler call out of the derived handler. The plan rests on InitCommonItems already attaching the base handler, which closes the panel. If so, calling it from our handler would close the panel twice. I still need to check that the base handler really is attached there, and attached only once. A test should open the hint several times, click close once, and assert that HintMessageClosed fires exactly once and that the panel ends up closed.